In the bag material view, the item GameObject created for each grid slot is held in a variable called `temp`. The same vague name shows up in the material item view for a config lookup. These names say nothing about what the variables hold, which makes the UI code harder to read. Each should be named for what it contains.

In BagMaterialView, each loop iteration calls GameManager.Instance.CreateOneItemToParent("UI/BagMaterialItem", _grid) and stores the result in `temp`. It then pulls the BagMatItemView component from it and calls OwnStart. The branch with material data also calls UpdateItem(matInfo). Both branches repeat this pattern, each with its own `temp`. The name hides the fact that this is the instantiated item object, so I am renaming it to `itemObj` in both places. I am leaving the duplicated creation code as it is and only renaming. Merging the two branches would change structure, which goes beyond a naming cleanup.

The default case of BagMatItemView has the same issue with a ConfigMaterial named `temp`, so I am renaming that one to `configMaterial`. Its comment mentions the variable by name, so the comment needs the new name too. Both renames are local and behavior stays the same, so a test only needs to confirm that items are still created and populated as before.